The CIL backend picks which helper unpacks a vector-typed field into a matrix by testing the field type for an integral flag. The type-flag naming in QTypeInfo.Flags is being made consistent across the compiler, and integer-typed fields must still unpack through the integer helper.

When unpacking a field, the CIL backend chooses "CVecXToMatrix" for QVT_COMPLEXSCALAR fields. Otherwise it chooses "IVecXToMatrix" if field.type.flags has QTypeInfo.Flags.Integral, and "VecXToMatrix" if not. The rest of the compiler now tests integer-ness with QTypeInfo.Flags.Integer, for example in the closure constant emission and the analytics float/int classification. The width flags are also moving to names like Integer_int32 and Float_Single. So this check should test Integer too, which keeps the naming consistent and the classification the same.

I'm making a straight rename and not restructuring the ternary. The complex check still comes first, so complex fields are unaffected. I still need to confirm that Integer is set for every integer type that Integral used to cover, including the unsigned and 8/16-bit widths. Otherwise those fields would silently fall through to VecXToMatrix. I should also search for other Integral uses in this backend. A test should unpack an integer vector field and a real one, and check that each reaches the correct helper.